Random home events sometimes go wrong once survivors have left on a raid and come back. An event such as the bitten one is supposed to pick one of the current survivors, name them in the message and, where the event says so, remove that person. After a raid return, the draw can land on nobody. The message then shows an empty or wrong name, and the wrong person, or no one, is removed from the save. Every event that names survivors should always pick someone who is actually in the group, however the save has changed.

Right now each of the people events in DaysTimer (cases 0, 4, 5, 10, 11 and 12) picks a name with "SELECT Name FROM People where rowid=" plus a random number. Case 0 draws that number with UnityEngine.Random.Range(1, peoplecount + 1). The others draw it with Range(1, peoplecount), except the retry loop in case 11, which uses Range(1, peoplecount + 1). The code assumes the People rows carry rowids 1 through peoplecount. That only holds in a save where nobody has ever been deleted and re-inserted.

A raid return breaks the assumption. The people who went out come back as new rows. In a three-person group where Ann and Bob return, the rowids become 3, 4 and 5 instead of 1, 2 and 3. A draw of 1 or 2 then matches no row. Query(...)[0] probably returns nothing useful, so the event text carries a blank name. Whatever then deletes by that name misses, or the event misfires. peoplecount probably comes from a count of People rows, so the draw range is right but the way it maps onto rows is wrong.

I want to pick the n-th row by position, not by rowid. "LIMIT 1 OFFSET (draw - 1)" does that directly. Offset 0 is the first row and offset peoplecount - 1 is the last, whatever the rowids are. I considered ORDER BY RANDOM() LIMIT 1, but that moves the randomness into SQLite. Events would then stop following UnityEngine.Random, and anything that seeds Random to get a repeatable event would lose control of who gets named. Reading all the names into a list and indexing it would also work, but that needs more code in six places for the same result. The offset form keeps every existing draw and only changes how the number is turned into a row.

I'll leave the draw bounds exactly as they are. Case 0 can reach every offset from 0 to peoplecount - 1. Cases 4, 5, 10, 12 and the first two draws in 11 use Range(1, peoplecount), so their offsets run from 0 to peoplecount - 2. Every offset they can produce points at a real row. The retry loop in case 11 uses Range(1, peoplecount + 1), so it reaches offsets 0 to peoplecount - 1, and that is also in range. Its guard of peoplecount > 2 means a different name is always reachable, assuming names are distinct. Without an ORDER BY, SQLite returns rows in scan order, which for this plain table is probably rowid order. That is stable enough here, because any existing row is a valid pick. The deletes and other follow-up statements that act on eventname need a look to confirm they go by Name and so work with the name returned.

The test should rebuild the raid situation. It starts with a save of Ann, Bob and Cid and marks progress complete. It then deletes Ann and Bob and re-inserts them so the rowids are no longer contiguous, and opens the home scene. It should find a seed where Random.Range(0, 13) yields 10, reset to that seed and call DaysTimer.RandomEvent. That makes the bitten event fire with a known draw.

The test should read the name from the event text and assert it is one of Ann, Bob or Cid. It should then check that no People row with that name remains, that two people are left, and that the Dead counter in Progress reads 1. Together these prove the event named a real person and removed that same person.